Several test classes each carry their own copy of the same small helpers: raw SQL execution, attaching a host-made entity, and creating an entity with a generated id. One test class even borrows another class's SQL helper through a cross-class call. The copies have drifted; for example, some commit through a transaction and some do not. The tests should share one consistent set of these helpers.

Today the id-pool tests here call LoginAndStaffJobTests.Exec to seed or clear the NextId table. That couples an unrelated test class to the login tests' internal plumbing. Exec is written several times over. The login and misc test classes run the command without a transaction. The inventory class wraps it in BeginTransaction and Commit. Add and New are repeated across the report, customer, purchasing and sales-document classes. New comes in two shapes, one with a setter callback and one without. I want a single home for all of these in TestDb, which already provides Create and NewManager. Each test class then pulls them in with a static using, so call sites stay short.

I'm choosing the transactional form of Exec because it behaves the same for single statements and makes the write explicit. New takes an optional setter, so both existing call shapes keep compiling. It still generates the id and attaches before applying the setter, the order the purchasing and sales versions use. In this file I point the calls at TestDb.Exec directly rather than relying on a static import. The tests themselves should keep pinning the same behaviour: pool ids from NextId, and the "No pool rows in id generation table, NextId" failure once the table is emptied. Each test class still needs a check that no local helper with the same name shadows the shared ones.